The element view model constructors now use consistent parameter names. ElementActionViewModel takes textStyle, elementMargins and dataContext, and ElementTextInputViewModel takes onInput. The text input also gains a short form carrying only text, a callback and an isBold flag. The developer environment configuration screen still uses the old argument names, so it fails to compile. It needs updating to the current names without any change in behaviour.

The developer configuration screen builds three ElementTextInputViewModel fields for the base domain, SSO domain and content domain. Each one passes a named changeAction lambda and isBold: true. The ElementTextInputViewModel constructors now name that callback onInput, and the short overload takes only text, onInput and isBold. So changeAction no longer resolves, and I rename it to onInput at each of the three sites. The session timeout input passes its callback positionally, with isBold named. That resolves against the full constructor now that isBold is a parameter there, so I leave it alone. The save button's ElementActionViewModel passes fontStyle:. Other call sites are moving to textStyle: for ElementActionViewModel, so I change this one to textStyle: too.

I keep the change to renaming arguments and leave the screen structure alone. The lambdas still call UpdateBaseDomain, UpdateBaseSsoDomain and UpdateBaseContentDomain exactly as before, and the save button keeps its command, style type and label. There is nothing new to test here beyond a clean build. It would be worth checking that the three domain inputs still fire their update methods and render bold, since the short overload now forwards isBold to the full constructor. Other callers of these constructors are probably being updated alongside this one, and any left over should show up as compile errors.